The test checking that a bro which comes into range attacks for its whole attack time does not belong in this suite. I want it dropped so the remaining tests cover only behaviour we mean to keep, and the suite stays easy to trust.

ABroThatComesIntoRangeAttacksForItsWholeAttackTime starts a SteppedGame and spawns two bros, one at 190f and one at -600f with the second argument false. For each bro it steps until the sprite's animation Id equals the private _attackAnimation Id, which it reads through SteppedGame.Field. Then it counts frames until the animation changes and asserts that frames times SteppedGame.Frame lies within 0.02f of AttackTime. This reads a private field by name and measures timing frame by frame, so it ties the test to AiActorComponent internals rather than to behaviour a player sees. It also has no step limit: if a bro never reaches the attack animation, or never leaves it, the while or for loop spins forever instead of failing.

I'm deleting the whole [Fact] rather than patching it. Adding a step cap or loosening the tolerance would still leave the private-field lookup in place. The neighbouring tests, such as AWaveEndsWhenItsLastBroDiesAndTheRobotLevelsUp, stay as they are. No production code changes. Whether SteppedGame.Field or SpawnBro's second parameter are still used by other tests needs a look before anyone thinks of pruning the helpers.